The driver code raises general signals by enum member names, such as ImuError, ImuBiasError, GPS_EV_BatteryLevelChanged and ToFront, that do not match the GeneralSignal names the rest of the system now expects. Until it uses the expected names, IMU error, battery and bring-to-front notifications will not reach listeners correctly.

When the RTK error status reports an IMU fault or an IMU bias error, the code sets _imuErrorSignalled once and sends GeneralSignal.ImuError or GeneralSignal.ImuBiasError through _intaface.SendGeneralSignal. The trouble is that these members follow a naming scheme the signal set no longer uses. The expected names are IMUError and IMUExcessiveBias. Other drivers have the same mismatch: the battery change should send updatebattery, and base-mode connect should send forcemainfront. I considered keeping the old members as aliases. I'm choosing to rename at each call site so there is one vocabulary, and listeners probably match on these exact names.

The once-only guard stays untouched. One flag covers both IMU cases, so whichever error arrives first is the only one sent. Before finishing, I'll search the project for any remaining uses of the old member names. A test should check that each RTK error status sends the renamed signal exactly once.